If setting up the shared test forum fails, whether during install, while seeding the 25 members, or at the admin login, the site the fixture started is never cleaned up. It keeps running and probably disturbs later test runs. A failed setup should tear down what it already started and still report its original error.

The Forum fixture's constructor calls Site.Install, inserts 25 members through Site.Scalar, and logs the administrator in through Request. Any of these steps can throw. When that happens, xunit never calls Dispose on the fixture, because the object was never constructed. So the Site the constructor was working on is never disposed. Whatever Site holds, probably a running server on Site.Port and its database, is left behind.

I would rather wrap the whole constructor body in a try/catch than rely on Dispose. In the catch I call Site.Dispose() and then rethrow with a bare throw, which keeps the original exception and stack trace for the test report. A comment there will note that xunit does not dispose a fixture whose constructor threw. One case still needs a look: if Site.Dispose itself throws on a half-installed site, that error would hide the original one. ProfileTests' Forum builds its site the same way and probably needs the same guard. A useful test is one where install fails and the site is shown to be gone afterwards.